Building a TimeseriesMatcher around an existing TimeseriesCollection does wasted work. The constructor first chains to the parameterless one, which creates a fresh collection and six key maps, and then throws them away and rebuilds everything for the supplied collection. The duplicated setup code can also drift out of sync. Construction should set up the matcher exactly once for whichever collection it ends up using.

Right now the parameterless constructor creates a new TimeseriesCollection and binds six key maps to it: DictionaryByZALVINOR, DictionaryByZALVINORMnemonic, DictionaryByGALTAVEX, DictionaryByGALTAVEXMinusFreq, DictionaryByBELROBEX and DictionaryByLocal. The TimeseriesCollection overload calls this() first, then replaces m_tsCollection and rebuilds the same maps. So every construction with a supplied collection allocates a throwaway collection and six unused maps. The field initialisation also lives in two places. The doc comment even describes this "replaces what the chain created" behaviour.

I'll reverse the chain. The parameterless constructor becomes this(new TimeseriesCollection()) with an empty body, and the collection overload no longer chains and does the real setup. That leaves one place that assigns the fields, and I'll update the summary to say all other constructors end there. Keeping both bodies and just removing the chain would keep the duplication, so funnelling everything through the collection overload is cleaner. Other constructors in the file probably chain to one of these two. I still need to check that they don't depend on the old ordering, for example setting fields before or after this() ran. Tests should confirm that a matcher built with a given collection looks things up from that collection, and that the parameterless matcher still works with an empty collection of its own.